The event details view stays empty when it is given a model whose sections are already loaded. Nothing appears until that collection changes again. It should show the existing sections straight away. When its model is replaced, the old model should stop redrawing the view.

When EventDetailsModel is set, OnPropertyChanged subscribes EventSections_CollectionChanged to NewsSections and sets BindingContext. The sections are only built from that handler. So a model that already holds its sections leaves the view blank until the collection changes again. There is a second problem when the model changes. The old model's collection is never unsubscribed, so it keeps rebuilding this view. I will call SetupSections right after subscribing, which builds from the current items and keeps the handler for later changes. I will also override OnPropertyChanging to detach the handler from the outgoing model while EventDetailsModel still points to it. That is one point where the old instance can still be reached.

The early return for a null model stays in place. For a null model, the unsubscribe guard also does nothing. The news details view has the same flaw and needs the same fix. A test should assign an already loaded model to a fresh EventDetailsView and find a section's text, for example "Keynote, workshops, drinks.", rendered immediately.